The chrome-style vertex builder is hard to read and easy to break. Its method name is misspelled ("Crome"). Its local coordinate variables are named upper, middle and bottom, but they actually hold the right inset column, the lower inset row and the vertical center. A reader editing the nine-slice layout can easily swap a row for a column. Rename these so the names match what they mean. The generated geometry must stay exactly the same.

The Chrome branch calls CreateCromeVertexArray, which fills a 48-short array: six rows of four x,y pairs. The columns are 0, smallerWidth, upper and width. The rows are 0, smallerHeight, bottom (repeated twice), middle and height. The names do not fit the values. upper is width minus smallerWidth, so it is the right-hand inset column. middle is height minus smallerHeight, which is the lower inset row. bottom is height / 2, the vertical center, where the duplicated row sits. A maintainer reading "upper" as a y value or "bottom" as the last row would misplace vertices.

I am renaming rather than restructuring. The values and their order in vertexArray are correct, so only the identifiers change. upper becomes right, middle becomes lower and bottom becomes center. I am also fixing the method name to CreateChromeVertexArray. The method is private, so the call site in the style switch is the only caller that needs updating, though a quick project search is worth doing to be sure. The texture-null fallback for smallerWidth and smallerHeight, the short casts and the duplicated center row all stay untouched.

This should produce no behavioural change at all. A test that builds a visual in RenderStyle.Chrome, with and without a texture, should pin down the exact vertexArray contents. That includes the repeated center row and the inset positions at width minus smallerWidth and height minus smallerHeight. The rename can then be verified as purely cosmetic.